The file-system helpers in the dependency library have a few weak spots. They are the kind a static-analysis pass flags. The summary-file text search opens a StreamReader that is left open if reading throws. Getting the parent of a directory throws when the path has no parent, such as a drive root, instead of yielding nothing. The "no longer Read Only" log entry puts the message where the method name belongs. These should be robust and consistent with the rest of the logging.

The method that searches the summary text file builds a StreamReader over summaryTxtFilePath and reads line by line until one contains the text. It closes the reader explicitly before returning the matching line, and again before returning null. If ReadLine throws partway through, neither Close runs, and the handle stays open until finalization. I'll wrap the reader in a using block so disposal is guaranteed on every path. The explicit Close calls can stay; closing before the using disposes is harmless. The matching line or null is returned exactly as before. The exception handlers outside the using still catch what they did. Related sibling code gets the same treatment with using around Process and RegistryKey, so this fits the pattern.

The parent-directory helper dereferences Directory.GetParent(directoryPath).FullName directly. GetParent returns null for a root, so this throws a NullReferenceException instead of returning null to the caller. A null-conditional makes a root yield null, and callers probably need a look to be sure they handle null. The read-only removal logs with "The file is no longer Read Only" in the method-name slot and the file path as the message. I'll pass MethodBase.GetCurrentMethod().Name and fold the path into the message text, matching the other calls. Tests should pin three things: a drive root returns null from the parent helper, the summary search still returns the first matching line or null, and the file can be reopened afterward.